When the confirm-exit dialog is dismissed without pressing either button, the window still closes, because only cancel stops it. Dismissing it should keep the window open, as cancel does. Confirming exit should also remove the tray icon first, so no stale icon is left behind.

In the Closing handler I show customerMessageBox modally. Right now e.Cancel is set only inside OnCancelButtonClickListener, so if the user closes the dialog some other way, the window close proceeds and the app goes away with no real confirmation. The fix is to default to cancelling: I set e.Cancel = true before ShowDialog. The ensure path doesn't need e.Cancel cleared, because it calls BartenderHelper.Close, Application.Current.Shutdown and then kills the process anyway. The cancel listener's own assignment becomes redundant but harmless, so I leave it. The old comment describing dismissal-means-close is now wrong, so I replace it.

The ensure path kills the process, so nothing after that runs. It never hides the tray icon, which probably lingers until the user hovers over it. Following ExitApplication, I set _notifyIcon.Visible = false and dispose it before Shutdown. A test should check that dismissing the dialog leaves the window open, and that confirming removes the tray icon.